SweepCurve in the solid-model namespace takes a vector type that belongs to that namespace. That type is separate from the shared geometry Vector3 used by the new Ray and Plane helpers and the vector/matrix tests. Callers working with shared geometry vectors therefore cannot pass them in. The wanted outcome is for SweepCurve to take and compute with the one shared vector type.

SweepCurve currently declares its sweep vector as TALLENEX.Shared.Geometry.SolidModel.Vector3. For a Line, it builds the side-face normal from the cross product of the line direction and that vector, negates it, and makes a solid-model Plane through line.Position. The geometry types are moving to a common TALLENEX.Shared.Geometry.Vector3, which already has the cross (*), dot (%) and GetNormalizedCopy operations this code relies on. So the fix is to switch the parameter and the local normal to the shared type. I keep the fully qualified name on purpose, because the surrounding code spells types out that way and there is now also a shared Plane that could be confused with the solid-model one.

This only compiles if line.Direction and the solid-model Plane constructor also use the shared Vector3. Both, along with the Arc branch and every caller, still need checking. The parallel-vector case, where the cross product is zero and the normal is undefined, behaves as before. A test should check that a line swept by a perpendicular vector gives the expected negated normal.